Every time the DNS service tests run, each test leaves behind a temporary "smartdns-" folder containing a config directory and the netsh stub's lists. Nothing ever cleans them up, so the temp directory slowly fills with clutter across runs. Each test should remove its own scratch folder once it finishes.

The constructor of DnsServiceTests creates a fresh temp subdirectory with the "smartdns-" prefix. It points XDG_CONFIG_HOME at a "config" folder inside it and NETSH_STUB_DIR at a "netsh" path inside it. The path only lives in a local variable, so nothing can delete it afterwards. xUnit builds a new class instance for every test, so each test leaks one folder.

The simplest fix is to keep the path in a readonly field and have the class implement IDisposable, because xUnit calls Dispose after each test. Dispose deletes the folder recursively, since the netsh stub probably writes files under it and the backup lands in config. I'm choosing per-test disposal over a shared class fixture because each test needs its own clean folder. The constructor keeps doing its job through the field. The environment variables still point at the deleted paths after Dispose, but the next test's constructor overwrites them. The PATH handling stays as it is.